The compensation information list item, and the other care-cost list views built the same way, are hard to read. Almost every call on a view is wrapped in an explicit cast to Android View, ViewGroup or a base list type, even where the variable already has that type. These casts should go, so the view-building and binding code reads plainly and is easier to maintain, with no change to behaviour.

In CompensationInformationItem the constructor makes a vertical LinearLayout, pads it, adds the title and description TextViews to it, and adds it to itemView. Each of those calls first casts the layout to global::Android.Views.View or ViewGroup. In the binding method the MvvmCross binding set is cast to MvxApplicable just to call Apply. The variables are already typed as LinearLayout and as the binding set. So SetPadding, AddView and Apply should resolve on them directly, and the casts only add noise. The intent is a pure readability cleanup. The built layout, its padding, the child order (title, then text) and the two Text bindings must stay the same.

I am dropping only the upcasts and keeping the real conversions. In CareCostLineHelperItem, for example, the downcast of _itemView to LinearLayout to set Orientation is needed, and the comment there points to it. One thing to check is that no call resolves to a different overload once the cast is gone, such as an extension SetPadding versus a member one. If Apply is an explicit interface implementation, I need to confirm it still compiles. A build of the project plus a quick look at the rendered list item should confirm it is unchanged. A test could assert the child count and order and that the bound texts show Title and Description.